The WinForm expression context, which resolves bare names against a record and @names through the component's owner chain, is named almost the same as the core IGSPExprContext interface it implements. The two are easy to confuse. Give it a name that says it is scope-based, without changing how insert actions evaluate default field values.

When the insert action builds a new record, it copies the parent key where the insert kind requires it. It then evaluates each FieldValues entry through GSPExprEngine.Evaluate, using a GSPExprContext built from Owner and LCurrent, with no model. That class's name mirrors the interface it implements, IGSPExprContext. Now that the data provider also hands the model a VariableResolver that looks up @variables from its owner, the WinForm class should be named for what it is: a scope-bound context. I'm renaming the class rather than adding a second one, so there is one implementation and one set of static helpers: BindVariables, Mentions and Resolve.

The constructor keeps its arguments (scope, record, model), so this call site only swaps the type name and behaves as before. Every other use needs the same update: the grid path lookup, the view filter binding and refiltering, the display and enabled expressions, parameter evaluation and action evaluation. Anything else in the project that names the old class still needs a look. A test should insert a record and check that FieldValues with @names and bare field names still resolve against Owner and the current record.